The egg nest scene that tests build under a pipe does not behave like the real puzzle. The physics egg is parked far below the level and marked kinematic, and its unsolved place is the nest itself, on top of the dummy egg. So swinging the rope hard never ends with the egg falling to the floor, and resetting to the unsolved checkpoint drops it into the nest. The scene should keep the real egg resting 4 units right of the rope point, off to the side, while unsolved. When the player swings the rope hard, the egg should take the dummy's place and fall to the floor under the nest. A test needs to be able to check this whole sequence.

Right now `BuildEggNest` makes a "Nest" child 2 units right of the rope point and hangs both the dummy egg and `eggPosition_Unsolved01` from it, so the unsolved place is exactly where the dummy sits. The real egg starts at (2, -20) with `isKinematic` set to true. When the puzzle swaps eggs, the physics egg probably keeps that kinematic flag, since I see nothing clearing it. If so, it never falls to `eggPosition_Solved` at floor height. And a non-kinematic egg reset to the nest spot would sit on the dummy with nothing under it, so it would start falling at the wrong time.

I'll drop the nest wrapper and put the dummy egg straight under the puzzle at (2, 0). The unsolved position moves to (4, 0), with a small block below it from x+3.5 to x+4.5 and y-.5 to y-.25 as a shelf. The egg's collider is .5 tall, so it should rest there while unsolved instead of dropping. I reparent the block under the puzzle with world position kept. I could have moved the unsolved place while leaving the egg kinematic, but then the drop after the swap can't happen. Placing the egg on something solid is the way that keeps real physics throughout. The real egg now starts on the shelf at (4, 0) and is not made kinematic. The solved place stays at at.x + 2, height .25. I'll rewrite the summary comment to match.

Separately, when the puzzle forces the player into `climb_Idle`, it should pass the ladder so the player stays attached to the rope. The test should pin down several things. While unsolved, the egg rests at (4, at.y). A swap moves the real egg under the dummy's x no sooner than half a second after the rope gets enough energy. The egg is then non-kinematic and settles at y .25. Resetting to the solved checkpoint puts the egg at (2, .25) with interpolation. Resetting back to unsolved returns the egg to the shelf and the dummy to the nest.